Game-wide tuning values are written as raw literals in many scripts. The level count of 64 appears in several places, as do the PlayerPrefs key strings for the current stage level and the endless high score. The same goes for the board cell size, grid dimensions, stage time, design resolution and the endless special-piece interval. Changing any of these means hunting down every copy, and a missed copy silently breaks saves or level lists. The values should be defined once and shared.

In this player-data class, the saved level string is parsed in a loop that runs exactly 64 times, four fields per level. saveCurrentLevel and getCurrentLevel read and write the literal key "stage_curLevel". getEndlessHightScore and the high-score setter use "endless_hiScore". ConfigManager.initCleanList and LevelListLoader also hardcode 64. If the count differs between the clean-list writer and this parser, the split array could be indexed past its end or levels dropped. A typo in a key string would read a default of 1 or 0 instead of the player's progress. I'm routing all of these through GlobalInfo, which already holds currentMode, so it is the natural shared home. A per-class constant would just move the duplication around.

The key strings must keep their exact current values, otherwise existing saves become unreadable. The level count must stay 64 so old save strings still line up. The same sweep covers BoardA (0.46), the board and grid sizes in TPieceBoard, StageTime in GameTimer, the design width and height in MultiResolution, and SpecialInterval in TPieceBlock. A test should save the current level and an endless score, then read them back. It should also check that a freshly initialised clean list parses into LevelCount entries with ids 1 through LevelCount.